When a level is won or lost, the result screen tries to show a native ad through the Android ad bridge. In the editor, off Android, or in a build that lacks the bridge class, that call throws. The failure breaks the result-screen flow. It should instead be logged, so the game still shows the completion or failure screen.

Today the level-complete and level-fail ad methods in AdInitializer both build an AndroidJavaClass for "org.roid.sharp.ILBridge" and call the static method mediaLoadNative with nothing guarding either step. When the class is missing, or the platform has no Java bridge, the exception goes up into whatever asked for the result screen. The ad is optional, so a missing ad stub must not break gameplay. I'll wrap both the construction and the call in a try/catch on Exception and log an error "[@!] ad stub not added" instead. I'm choosing a local catch over a platform #if guard because the failure also happens on Android builds without the stub, and a compile-time guard would not cover that.

The same code appears in both the success and failure paths, so both need the guard. Other ad methods in this class, such as ShowBackToMainMenuScreenAdd, probably deserve the same check. A test should simulate the bridge throwing, for example by raising from a log handler when "mediaLoadNative" is mentioned. It should then confirm that ShowLevelFail still activates GFScreen and sets Time.timeScale to 0, that ShowLevelComplete still shows GCScreen, and that each ad method is counted exactly once.